The breadcrumb tests only cover sessions that begin on the items list. There is no check of what the trail shows when a session opens on the configuration edit page and then moves to an item preview. We need coverage pinning that down, so that a stale "Edit" crumb from the configuration page cannot quietly leak into the item's trail without a test failing.

The test class drives breadcrumbs through small step handlers that are called by name with m_web.Get("CrumbSteps.…", browser). Each handler loads BreadCrumbs, calls Acquire with a level, an id, a label and 0, and then writes the rendered trail. The existing test follows items list, then item, then back, with one shared Browser, and ends with a request from a fresh Browser. It never starts from a page outside the items flow. So whether a crumb acquired for BreadCrumbLabels.ConfigurationEdit survives into an ItemPreview page is currently unchecked. I am not changing the breadcrumb code itself. This is coverage for behaviour the rest of the project should already have, and if the test fails that points to a real bug I would then need to look into.

I'm adding two handlers in the same style as the others. One acquires ConfigurationEdit's level and id with the label "Edit". The other acquires ItemPreview's with "ASM-100". Reusing the existing handler shape keeps the test reading like the earlier one. The test uses one Browser so both requests share session state. It asserts "Edit < " on the first page and exactly "ASM-100 < " on the second. That exact string is the important part: it rules out both a leftover "Edit" crumb and a "previous:" suffix, like the one the back-navigation test expects, appearing after an unrelated page.